The client refers to packet types under inconsistent names. Some are SCREAMING_CASE with route prefixes like CL2GW_ or GW2CL_, some use other prefixes, and at least one is misspelled (PlAYER_ADD_INFO_RESULT). One packet, the player add-info request, has several enum names across screens. The client should use a single, consistent name for each packet type so that message handling is readable and cannot drift.

In this popup, the handler checks for GW2CL_PLAYER_ADD_INFO_RESULT, and the submit path sends CL2GW_PLAYER_ADD_INFO with isUpdate set to true. Elsewhere, the same logical request goes out as SMID_INFO_PLAYERADDINFO, and another popup listens for PlAYER_ADD_INFO_RESULT. Several names for the same messages make it easy for one screen to listen for a type that another screen never sends. The cleanest fix is for every enum member to match the name of its payload class, so the pair becomes PlayerAddInfo and PlayerAddInfoResult. I won't add aliases or keep the old names alongside the new ones. That would keep the drift alive.

This file only needs its two references renamed. The payload handling stays the same: the email is filled from result.info.email, and isUpdate remains true. Every other caller of the old names, including ChestBoxManager, the prize history popup, mail, banners and the others, has to change in the same pass, or the build breaks. The enum definition also needs a look. I need to confirm the wire values stay the same, or the server stops matching. A test should check that each renamed member keeps its old numeric value.